Across the menu and pop-up scripts there are redundant Unity hops: `.gameObject` is called on things that already are GameObjects, or before a `GetComponent` that a Transform can do itself. This makes the code noisier and easy to copy around. The pop-up and similar scripts should read cleanly, with no change in behaviour.

In PopUp, `Start` finds the `popUpText` child and then goes through `.gameObject` before calling `GetComponent<TextMesh>()`. Transform inherits `GetComponent` from Component, so that extra step adds nothing. In `ButtonEffectBack` and the effect method just above it, `obj` is already a GameObject. Calling `obj.gameObject` just returns the same object before it is passed to `iTween.MoveTo`. Dropping these hops leaves the lookups and tweens the same. If a child name is missing, `Find` still returns null and the next call still throws, exactly as it does now.

The same pattern shows up in giftButton, Entry, EndGame, Play, EndGameToList and the various `_info` and `playScript` properties. I'm cleaning those up in the same pass so the codebase stays consistent, rather than only touching PopUp. I'm not renaming anything or changing any signatures. Since nothing functional moves, there is nothing new to test. A quick play-through is enough to confirm that the pop-up text still resolves and the button press and back tweens still move.